The EHR entity classes still reference the framework through the PriteTra namespaces, but the framework they build on now lives under GEst. Until the references follow, these entity classes will not resolve against the framework. The entity for EHR_RUS_AIGKAMVSOU, along with its sibling entity classes, should compile against GEst. Construction, deserialization and GetInstance casting should behave exactly as they do today, with no change in meaning.

This entity class imports PriteTra.Common, PriteTra.Expression, PriteTra.Common.Collections and PriteTra.Common.Fields. It also spells out PriteTra.Description.IObjectDescription and PriteTra.Common.BaseObject in full in its protected constructor and in both KernelGetObject overrides. Those overrides return new EHR_RUS_AIGKAMVSOU instances, which is what keeps the casts in GetInstance valid. The root namespace has changed to GEst, so every PriteTra reference, whether in a using directive or a fully qualified name, has to point at GEst instead. The constructors, the base calls and the override bodies keep their exact shape.

Adding only the using directives would not be enough. The fully qualified names bypass the usings and would still break, so I rewrite those in place rather than shortening them. Shortening could also risk an ambiguity with Apartment or BaseObject that I would rather not introduce. The same mechanical edit applies to the sibling classes EHR_RUS_AIVQ61H6KB, AN7P6PQ363, AKDSHS70RQ, ALGHE42G4B, AAL651VAA0 and probably others. Any PriteTra reference I miss elsewhere, such as in field declarations further down the file, still needs a look. A search for leftover PriteTra across the project is worthwhile. A test should check that the assembly builds and that GetInstance returns a correctly typed EHR_RUS_AIGKAMVSOU. It should also check a serialize/deserialize round trip, since that relies on the constructor that the runtime looks up on the concrete type.